The live strategist request no longer matches the simulated candidates it is built from. It reads driver and car fields such as name, car, interval and position that the candidate rows do not carry, and the answer is passed to a handler that does not fit. The request should describe the top three simulated plans by stop count, stints, total time and delta. The strategist's answer should then set the spoken strategist line and the note for the next request, and open box-lap advice. A failed or vetoed request should change nothing.

Today `LiveStrategyEngine` builds each `EngineerWriter.StrategistCandidate` from `Name`, `CarName`, `Interval`, `Position`, `PacePositions`, `Number` and `Starting`. Those are competitor fields. The candidates are simulated strategy rows, and `RemoteCandidateRow` carries `Stops`, `Stints`, `Fuel`, `Time`, `Delta` and `IsBest`. So the mapping should take the first three rows' stops, stints, time and delta. I still need to check that `StrategistCandidate` takes exactly those four in that order. The `Minotra.Domain.Telemetry` using is not needed here, so it goes.

The request currently goes through `writer.ask` with a callback that calls a two-argument handler, and nothing shows that answer being turned into engine state. I'll keep it off the engine thread with `Task.Run`, not awaited. Inside the task I'll call the writer's strategize method directly, and I still need to confirm that `TryStrategize` returns a nullable decision. Then I'll hand the request, the answer and `pitted` to a handler. `pitted` is read from `_pit.StopsMade` before the task starts, so the advice is judged against the stops made when it was asked, not when the answer arrives. The handler needs the request as well, because the line comes from `EngineerWriter.StrategistLine(answer, request)` and the lap and call kind come from the request.

The handler returns at once on null, so a failed or vetoed request leaves everything as it was. Because it runs on the thread pool, every field write happens under `_sync`. The line goes into the last-call, fuel-call and spoken-call fields, `CompletedLap` into the call lap, `BoxLap` and `pitted` into the played fields. Some of those field names are unclear, so I'll check what reads them. The line is announced only when it is not empty. Tests should pin down that a null answer changes no state, that an empty line updates state without announcing, and that only three candidates are sent.